Code such as a subreport that only needs to know which data row the report is currently rendering has no simple way to track it. Today every `MenedzerKolumnRaportu` must be tied to a named section. Callers want to build a tracker from just the report and have it follow the detail rows, giving the current row index and row data.

`MenedzerKolumnRaportu` already has a constructor taking a `C1Report` and a `SectionTypeEnum`. It chains to the fuller constructor with no marker field and `true`, so the columns span the whole section width. `BiezacyIndexWiersza` and `BiezaceDaneWiersza` probably come from that same machinery. The need is a tracker of the current data row with no columns. Callers would otherwise have to pass `SectionTypeEnum.Detail` by hand, which hides the intent and invites picking the wrong section.

I'll add a one-argument constructor that chains to the existing one with `SectionTypeEnum.Detail`, null and `true`. It adds no new logic, so the row-tracking behaviour matches the two-argument form exactly. The XML doc comment should state the purpose. A test should render a two-row table through a detail field and read the index and row data in `StartSection` for the Detail section. It should expect "0:Nowak" then "1:Kowal", pinning that indexes start at zero and advance once per row. I still need to check that the index is updated before the caller's `StartSection` handler runs.